Several things go wrong around the game's shared screens. When a screen opened over a room closes, the battle screen does not come back; only the dungeon map's screen returns. When the battle, dungeon, quest-clear or quest-failed screen is opened again after being hidden, it can stay invisible. Separately, a room whose end check is "kill" with a target name still waits for every enemy to die, instead of ending once the named enemies are gone. Screens should reappear reliably, and "kill" goals should honour an optional target name so levels can require killing specific enemies.

Today every place that opens a shared screen fetches the prefab through Ui, checks it for null and calls CardDraw.ShowUi(pfb, data, true). That covers the dungeon screen in the dungeon-entry code, the battle screen when a room starts, and the quest-failed and quest-clear screens when a room ends. Separately, HideUi and ResumeGame toggle the cached instance's active state through SharedRunner.GetCached and ObjectUtil.SetActive. So a screen can be deactivated while its instance stays cached. When CardDraw.ShowUi later hands back that same instance, nothing reactivates it, and the screen stays hidden even though it was just "shown".

ResumeGame has a related gap. When IsInBattle is true it sets PoolRecycler.IsLocked = false and returns, so the battle screen is never brought back after an overlay closes. Only the dungeon branch looks up the cached screen and reactivates it. The doc comment describes that behaviour, "the room's input is given back", rather than showing the battle screen. I want ResumeGame to pick the battle prefab in a room, the dungeon prefab on the dungeon map, and nothing otherwise, then reactivate the cached instance the same way for both. Dropping the IsLocked reset goes with this. I still need to check where PoolRecycler.IsLocked is set and cleared, so that input is not left locked after an overlay closes over a battle.

For the opening side, I'd rather not repeat the null check and the activation at four call sites. One small private helper takes the prefab and data, returns early on null, calls CardDraw.ShowUi, and, if it gets a Ui_Generic back, forces its gameObject active. This assumes CardDraw.ShowUi returns the Ui_Generic it shows, which I should confirm. I could instead change CardDraw.ShowUi to always activate, but it is probably used by other screens that manage visibility themselves, so keeping the fix local to this class is less risky. Making the helper tolerate a null return also keeps it safe if ShowUi refuses to open something.

The kill goal currently ends the room only when Game_XObj.OtherTeamObjs.Count is 0. The end-check data is already a string array whose first entry is the goal, so a second entry is the natural place for an optional target name. I'll add a counter for the enemies that still matter. With an empty or missing name it returns the full count, so existing "kill" rooms behave exactly as before. With a name, it counts the non-null enemies whose Label contains the name as a space-separated token, using UnityExtensions.ContainsAnyToken. Matching tokens rather than plain substrings avoids a short name matching part of a longer label. The guard endCheck.Length > 1 is needed because goal is only "kill" when the array has at least one entry, and the name may be absent. The "wave" goal and the exit-reached fallback are left as they are. The CheckRoom doc comment needs updating for the named case.

Edge cases include a target name that matches nothing: the counter returns 0, so the room is won at once, which a level author should be aware of. Null entries in OtherTeamObjs are skipped. A null Label depends on how ContainsAnyToken handles it, which I should check.

Tests should check five things. An overlay closing during a battle reactivates the cached battle screen, and on the dungeon map it reactivates the dungeon screen. Reopening a previously hidden quest-clear, quest-failed, battle or dungeon screen leaves it active. A "kill" room with no name still needs every enemy dead. A "kill" room with a name ends once only non-matching enemies remain, but not while a matching one is alive.